The Tissue script, like several other MonoBehaviours in the project, qualifies every member access with redundant `this.` and `base.` prefixes, for example `base.transform`, `base.GetComponent` and `this.Sr1`. This makes the code noisy and out of step with ordinary Unity C# style, and it is harder to read and review. The wanted outcome is the same code without those unnecessary qualifiers. Behaviour must stay exactly as it is: the puddle lookup, the cached bounds, the drag hookup, and the fade-out when the tissue overlaps a puddle.

In `Start`, Tissue gets its `OrderContrl` and finds the two puddle transforms under the root by path. It takes their `SpriteRenderer`s and caches `bounds1` and `bounds2` once, then subscribes `Drying` to the `ModelDrag` component's `DragEvent`. `Drying` runs `MyOrder.Intersects` against each cached bound and fades the matching sprite to zero over one second. Nothing here is broken. The issue is readability: every field is written as `this.X`, and every inherited Component member is written as `base.transform` or `base.GetComponent`.

My plan is only to drop those prefixes. No local variable or parameter in `Start` or `Drying` shadows a field, so `this.` adds nothing. Tissue has no `transform` or `GetComponent` of its own, so `base.` and the unqualified form resolve to the same inherited members. I keep the explicit `new UnityEngine.Events.UnityAction(Drying)` wrapper and the Debug.Log strings exactly as they are. Shortening the delegate to a method group, or changing how bounds are cached, would be a style or behaviour change beyond this cleanup. The comment saying the bounds are cached once stays true. The same cleanup belongs in the sibling scripts that use this pattern: Cabinet, Prompt_Dialog_Box and UIChange. Those should keep their logic untouched too.

I don't need a new test. The compiled behaviour should be identical. A scene check covers it: drag the tissue over each puddle and confirm that `Drying` fires and the right sprite fades. It is also worth confirming that the project compiles without ambiguity warnings.